Change detection in the data sync strategies flags fields as changed even when their content is the same. This happens for values such as lists or nested objects. The result is spurious cascades and noisy results. The sync base class also needs to be usable through the non-generic strategy interface, so strategies can be handled uniformly.

The field comparison in BaseDataSyncStrategy falls back to !Equals(valueBefore, valueAfter) when a field is not handled by the earlier branch. For reference types that do not override Equals, such as lists, arrays, dictionaries and plain nested objects, this is reference equality. Two separately loaded snapshots of the same content therefore always count as different. I want a content comparison, so I compare the System.Text.Json serialization of both values. This covers nulls (both serialize to "null") and nested structures without writing a deep-equality walker. The catch is that property order or dictionary insertion order could differ and still register as a change. That is probably acceptable, since it errs toward extra work.

The same comparison exists in the sibling base classes, and those need the same edit so the behaviour stays consistent. Separately, I make the class also implement the non-generic IDataSyncStrategy so callers can treat strategies uniformly. The generic interface probably already extends that one, so the second listing is redundant but harmless. A test should show that equal lists or objects held in different instances are not reported as changed, that a real value change is reported, and that null-to-null is not reported.